Each form test class in the mTimeLog test suite carries its own private copy of the same two helpers. One opens a form, shows it and lets pending UI work settle. The other reads one column of an AdvancedList's bound rows as strings. The Expenses, TimeLog, Mileage and Invoice tests all repeat these. Any fix or tweak to how a form is opened or how list contents are read has to be made in several places, and the copies can drift apart. I want one shared way to do both, used by every form test, with no change to what the tests check.

Right now the Expenses tests have a private static Open() that creates a new Expenses, calls Show(), then App.Settle() and returns the form. They also have a private static Column(AdvancedList, string) that casts list.DataSource to a DataView and copies rows[i][column].ToString() into a string array. The TimeLog, Mileage and Invoice tests have their own Open() and Column() with the same shape. The only difference between them is the concrete form type. Nothing about the behaviour is form-specific, so this is plain duplication.

Every test already goes through the static App helper for Get, Tap, Call and Settle. I think that is the natural home for these two. Column fits there as-is: it only touches AdvancedList and DataView. Open needs to work for any form type, so I'll make it generic, App.Open<T>(), constrained so it can call the parameterless constructor and Show(). Probably the constraint will be a Form base plus new(). A shared base test class is the obvious alternative, and the classes already look alike. But every shared helper these tests use is reached through App, and a base class would mix the inheritance with whatever fixture setup each class already has. A static generic method keeps the call sites reading like the rest of the suite.

In this file the change is mechanical. Three tests use Open() to build their form, and FilterAndSortChangeTheListAndAreStillChosenWhenTheScreenOpensAgain also uses it to reopen as `again`. All of these become App.Open<Expenses>(). Each Column call becomes App.Column, and both private helpers go away. Save and ShowLogs stay local, because they depend on Expenses-specific control names such as advlExpenseLogs and btnLogs_Click. TimeLog, Mileage and Invoice get the same treatment, and their local Open and Column go as well. Once the helpers are gone this file probably no longer needs its System.Data using, but I need to check whether anything else here still refers to DataView before I remove it.

The main edge case is keeping the exact order inside Open: construct, Show, then Settle before returning. The reopen-after-dispose tests depend on the form having loaded its saved filter and sort menu state before the assertions read MenuItem.Checked. Column must keep using the DataView's current order rather than the underlying table. Otherwise the sort assertions, such as TestClient2 before TestClient1 after mnuViewSortClients and mnuViewSortAsc, would lose their meaning. It also has to keep plain ToString() with no trimming. The Mileage tests expect padded values like " 56.25", and any normalising in the shared version would break them.

I also need to check that no test class defines its own Column or Open with a different signature that would clash or be picked up by mistake. The callers that are not shown here should compile against the new App members without any other edits.

No new tests are needed. The existing suite is the check: every Expenses, TimeLog, Mileage and Invoice test should pass unchanged against the shared helpers. The assertions that matter most are the ordered client-name arrays after sorting, the filtered lists after reopening, and the Mileage totals and amounts due, since they cover both ordering and exact string formatting from App.Column. The reopen tests cover App.Open<T>() settling before state is read.